MON_HOC entities are marked Changed and raise change events even when nothing really changes. Setting Ma_mhoc or Ten_mhoc to the value they already hold fires the column-changing and property-changed events and flips the state. Assigning null to Ma_loai_dg, Tk_loailop, Ngoai_ngu or So_thutu when they are already null does the same. Copying an entity has two problems: it fails when Ma_mhoc is null, and the copy always comes back with a reset state instead of the source's. Assigning an unchanged value should be a silent no-op, and a copy should carry the original's state.

Today the Ma_mhoc and Ten_mhoc setters have no equality check at all. They truncate the value to 3 and 20 characters, then always run the full sequence: ColumnChanging, the store, the state change, ColumnChanged and PropertyChanged. The four setters for Ma_loai_dg, Tk_loailop, Ngoai_ngu and So_thutu do return early, but only when the new value is equal and the stored value is non-null. Writing null over null therefore still raises both events and can mark the entity Changed. That makes bindings and change tracking report edits nobody made, and that is the bug.

The fix is the same rule in every setter: if the stored value equals the incoming one, return before any event fires. For Ma_mhoc and Ten_mhoc I put the check after truncation, so it compares the value that would actually be stored. A longer string whose first 3 (or 20) characters match the current value becomes a no-op too, which is what I want. For the other four I drop the non-null condition. Plain == already treats null == null as equal, so nothing extra is needed there. I'd rather not move these checks into OnColumnChanging or a shared helper. The documented event order lives in each setter, and keeping the guard at the top of each one leaves that order easy to read.

Copy replays every value through the setters. The Ma_mhoc setter reads value.Length for its length check, so copying an entity whose Ma_mhoc is null probably fails there. I skip that assignment when the source value is null; the copy's field is left at its default, which I expect is null. The other issue is state. Copy ends with AcceptChanges, which acts on the copy's final values and discards whatever state the source had. Because callers expect a faithful duplicate, I assign the source's state to the copy after AcceptChanges. That way an Added or Changed entity copies as Added or Changed.

Tests should pin down several things. Assigning the current value to each of the six properties raises neither ColumnChanging nor PropertyChanged and leaves the state untouched. Assigning null over null does the same for the four nullable-style columns. An over-long string that truncates to the existing Ma_mhoc or Ten_mhoc is a no-op. Copying an entity with a null Ma_mhoc succeeds, and a copy of a Changed entity reports Changed. It would also be worth checking that real changes still fire the events in the documented order.